When the game is started interactively from the console driver, it skips the splash screen that the real scene opens on. The status line also hides that splash and never shows the demo's start or end screens. The interactive run should open like the game does, on the splash. The status line should report "none" only when no panel is really on screen, and should name the demo's start or end screen while either is up.

Right now `Main` passes null as the extra setup to `Cena.Monta` unless "demo" is given, so a plain run never turns on the splash panel. The tests start past it, which suits them. The status string also maps `PainelStatus.Splashscreen` to "none" unconditionally. So even if the splash were visible, the line would hide it, and the demo's start and end menus never appear in it at all. I'll give the non-demo run a setup that turns on `pnSplash`, keeping the null default for tests, and make "none" for Splashscreen depend on `!c.pnSplash.activeSelf`.

C#'s `&&` binds tighter than `||`, so the condition reads None, or (Splashscreen and splash hidden). That is what I want. When `gm.demo` is set, I'll override the panel text: "DemoFim" if `fimMenu` is active, else "DemoInicio" if `startMenu` is active, else keep the computed value. The end menu is checked first, probably because the two should not both be up. A check worth doing: a fresh non-demo run should print a panel of Splashscreen, not none. A demo run should print DemoInicio until the start screen fades.